The parameter descriptors for the HA_11_28_0101_FMR5x device model no longer agree on how to state user levels and dataset affinity. Some pass enum values cast from TokenSet types, some cast nested enums to byte, and some set properties through initializers. The attribute constructors are being brought to one shape, and this file of SIL and read-back parameters has to follow. Each parameter must keep exactly the same visibility, access and affinity values it has today. A cleanup that quietly changes who can see or edit a SIL confirmation would be a real defect.

Every descriptor method in this file builds a fresh array of decorator attributes. Where a parameter limits who may see or edit it, the level goes in as an integer cast to `global::BrinoLin.Extension.Frameworks.EDDDataObjects.TokenSet.EDDUserLevel`, passed to `UserLevelValidityAttribute` or `UserLevelAttribute`. The one `DatasetAffinityAttribute` here, on the SIL parameter-changed flag, casts 3 to `TokenSet.EDDAffinity`. The values in use are 1 for most entries, 4 for that same flag, and the pair 1 and 2 for "Code incorrect" and "Confirm function test".

Other descriptor files in the same namespace are moving to one constructor style in the same effort. Some used `EDDDataObject.UserLevel.Operator`, some used byte-cast members of a nested `UserLevelAttribute.UserLevel`, and one used object initializers such as `VisibilityLevel = 2, AccessLevel = 1`. Those files now use plain constructor arguments or members of `Attributes.UserLevel`. Elsewhere `DatasetAffinityAttribute` already takes a bare integer, for example 23 and 63. The TokenSet casts here are the last holdout of yet another style. They probably stop compiling, or at least stop matching an overload cleanly, once the constructors accept numeric levels directly.

I have two options. I could rewrite each level as a named member of `Attributes.UserLevel`, or I could drop the cast and keep the integer. I'm keeping the literals. Translating 1, 2 and 4 into names means assuming how the old TokenSet values line up with the new enum, and the other files show that mapping isn't one-to-one. Both `Normal` and `NamurGeneralUser` became `Operator` there, and `NamurRadarUser` became `Maintenance`. I also don't know of a named level that is clearly 4. Bare integers carry the exact numbers the parameters have now, so nothing about access can shift by accident. A later pass can swap in names once the numeric meaning of each member has been checked.

The risk is the two-argument form. The initializer in another file suggests visibility comes first and access second, and its replacement is `UserLevelAttribute(2, 1)`. So the order of (1, 2) has to stay as it is, and I still need to confirm the constructor's parameter order matches that reading. The second risk is overload resolution. If `UserLevelAttribute` also has a constructor taking the new enum, an integer literal has to land on the numeric overload. Only a literal 0 would convert to the enum on its own, and none of these values is 0, so this probably resolves as intended. I'll still check once the constructors are final. The same applies to `DatasetAffinityAttribute(3, _String_UpDownloadDatasetParameter)`.

Beyond this file, anything else in the project that still references `TokenSet.EDDUserLevel` or `TokenSet.EDDAffinity` needs the same treatment. Whether the TokenSet types can then go away needs a look across the framework, not just the device model. Labels, constraints, dependencies, regex rules and string sizes in these methods stay as they are.

A test should build each descriptor array and assert the resulting levels. The SIL confirmation entries should have user level 1. The SIL parameter-changed flag should have user level 4 and dataset affinity 3. "Code incorrect" and "Confirm function test" should have 1 and 2 in the same positions as before. The validity-only entries, such as the character test string, empty and full calibration, tank type, tube diameter, SIL/WHG preparation and advanced process conditions, should have 1. Comparing these against what the current build reports would show that the cleanup changed syntax only, not behaviour.